Combining filters in the alerts grid does not narrow the list as expected. When a status or type filter is set, rows dropped by the filters applied before it come back. Each filter should apply on top of the others, so that only alerts matching every criterion remain.

In the filtering routine, the status and type branches each rebuild `sourceList` from `_originAlertHeadersViews` instead of from the list built so far. Whatever the earlier steps removed is therefore thrown away. That probably includes a time-window filter applied before the status block. A status choice also loses its effect once a type is chosen, because the type branch restarts from the full origin list too. The fix is for both `else` branches to keep filtering `sourceList`, so each step narrows the previous result. I am leaving the `if` branches next to them alone; they are probably the "no specific value" path and need a look to confirm they don't reset the list as well.

A test should call `FilterData` with a list, a day count such as 7, and both a status and a type. It should assert that only the single alert passing every criterion remains. A useful case is one where no alert falls inside the time window but older alerts match the status and type. This proves the later filters no longer bring back rows the earlier steps excluded.